At startup the application opens the main window straight away, without checking that the database files in its data folder match the version the program expects. Old files should be upgraded, with a backup made first, and the program should not start if the files cannot be used.

Right now Main enables visual styles, sets the text rendering default, calls StartUp, which sets up the data folder, local settings, logging, background jobs and screen scaling, and then runs the default Form_main. Nothing between StartUp and the main window looks at the version of the database files. An outdated file goes straight into the forms. The check has to go after StartUp, because it needs the data folder and logging, and before Application.Run. Doing it inside the main window or the login window would be too late.

I am adding a separate Upgrade entry point, Upgrade.Upgrade.Run, that reports through an out bool whether startup may continue. If it says no, Main returns and no window opens. That covers a failed backup, a failed upgrade, or a user who declines. The upgrade code itself lives in other files and still needs writing. Tests should pin down that files at the current version pass through untouched, that old files are backed up before they are changed, and that a failure stops startup. The summary comment needs to list the new step.